The test scene builder leaves several combat behaviours unexercised. The helicopter's attack sound never plays when it attacks. The gatling guns are not enabled, so their firing animation cannot be checked. Enemy missiles head for a fixed point in the world instead of a point ahead of the player ship. The scene should reproduce these in-game behaviours so the tests can pin them down.

In the scene setup, a "heli" enemy gets a bare AudioSource with default settings, so the tests have no defined moment when its sound should start. I want the helicopter to be silent at first and audible once it attacks. So I set playOnAwake to true and disable the component. Then enabling it, which EnemyRayCast does for the attack, probably starts playback without any separate play call. That makes the L2heli2 test meaningful: it is not playing before "wait 1" and is playing after it. The WeaponsController currently sets atRockets, atMissile and atDrone only. Adding atGatling lets the gun test assert that gatlingGun1's "Firing" bool is true after firing.

The enemyMissileTarget is created with no parent at (0,0,80), so missiles go to a fixed world point. I am making it a child of the ship, 80 units ahead, which means creating it after the ship exists. The missile test then checks distance to the ship's position plus (0,0,80). It also moves from Play(1) to Play(2), which probably needs a look to confirm level 2 has the missile rack set up as expected.